The managers panel's bonus labels for stamina, energy, experience and gold pick their values from the baby bonus array using an unrelated enum. The four labels probably show the wrong bonus, most likely with stamina and energy swapped. Each label should show its own bonus so players see correct numbers.

Today the labels index tmpFloatArray with eAdditionType values. labPhysicalValue reads the Exploit slot and labEnergyValue reads Power. The array is probably filled from BabyEntitySys.m_arrayAdditions, which follows the baby table's bonus columns in the order POWER, ENERGY, EXP, MONEY. That puts vitality at 0, physique at 1, experience at 2 and gold at 3. eAdditionType describes a different set of bonuses, so nothing ties its numbers to that order. I suspect at least the stamina and energy slots are crossed. TournamentPanel has the same problem with eBabyMagAttr.EBMA_EXP.

Reordering eAdditionType could break its other users, so I won't touch it. Instead I'll add one small byte enum whose values mirror the array slots: physical at index 1, vitality at 0, experience at 2 and gold at 3. Both panels will read the array through it. The text format stays the same: "+", then the float's ToString, then "%". Other call sites that index m_arrayAdditions still need a look.

A test should fill the four slots with distinct values and check that each label shows its own value.